When only one button is visible on this menu, building its navigation links throws an out-of-range exception. The menu should work with a single button: that button should simply navigate to itself on up and down, instead of crashing.

The loop over candidateSelectables sets explicit Navigation for each button. It checks the last entry before the first. For the last index it sets selectOnUp to candidateSelectables[i - 1] and selectOnDown to candidateSelectables[0]. With exactly one button, i is 0, so it reads index -1 and throws. The existing comment already says so. The first-entry branch that would wrap upward never runs, because the last-entry check wins.

I could reorder the branches or add a special case for a count of one. A modular index is smaller: (i + Count - 1) % Count gives i - 1 whenever Count > 1 and gives 0 when Count is 1, so the single button links to itself both ways. Behaviour for larger lists does not change. I am also updating the comment to describe the self-link. The case of an empty list should be checked separately. A test should cover one visible button and confirm there is no exception and that up and down both point to that button. It should also cover two buttons to confirm the wrap still works.